The enum guard in this process state machine handler compares the selected value's ValueKind against EnumAlias and EnumMultiOrderSelection. Those names do not match the current ConfigurationParameterValueKind members. The code therefore either fails to build or skips properties it should handle. Enum-like properties need to be recognised again so the handler keeps working.

Right now the method returns early unless the property parameter's SelectedValue has a ValueKind of Enum, EnumAlias or EnumMultiOrderSelection. The other handlers in this component are being moved to the current enumeration names. They now treat Enum, UserDefinedEnum and RawEnum as the enum-like kinds, and they use Text, Number and Boolean for the primitive kinds. Only the first comparison here still lines up with that naming. EnumAlias and EnumMultiOrderSelection probably no longer exist on the enum, or they no longer mean what this check assumes.

I will keep the structure of the guard as it is: the null checks on propertyParameter and SelectedValue, then the early return. I will only replace the two stale kinds with UserDefinedEnum and RawEnum, so the accepted set is the same as in the sibling handler. I am not pulling the check into a shared helper yet. That is worth doing later, since the same three-kind test now appears in at least two places.

A test should check two things. A property of each of the three kinds gets past the guard. A property of a non-enum kind, such as Text, still returns early.